The remote main window opens, but most of it is not connected to anything. The map source and style choices have nothing to list. Start and stop acquisition do nothing. The charts show no data, and the product name and version are blank. Connecting over LAN ignores the address the user types, and that address is not the one saved. A cloud connection ignores the chosen device name. New wind data also leaves the heatmap cursor without a matching marker column. The window should come up fully working for both LAN and cloud use, and remember the address for next time.

Right now the MainWindow constructor only calls InitializeComponent and zooms the map to level 4. Everything else the window relies on is never set up there. The map source and style arrays that the combo boxes bind to are not filled. The start and stop acquisition commands are probably never created or bound. The chart series have no ItemsSource, and the terminal panels raise connect events that nobody handles. The window also never subscribes to WNDRemoter.Instance's connection-state and realtime-data events, so it cannot follow the device.

I'll do all of this wiring in the constructor. The order is important. The map choices, the two RoutedUICommands, the observable collections, the average generator and both remoters must exist before InitializeComponent, because the XAML bindings read them while loading. Work that touches named elements has to come after it. That covers the CommandBindings, passing the commands to _ctrl, setting ItemsSource on the charts, adding the LineGraphEx to _chartWindSNR, the vertical cursor handler, and the terminal panel events and settings. I could set the collections as field initializers instead. I keep them in the constructor with a comment so the ordering against InitializeComponent is stated in one place. _windMarker and _verticalWindMarker share _windGraphDataSource, and the two history series share _windProfileDataSource, because each pair shows the same rows.

For the title area I'll read the product from the assembly's AssemblyProductAttribute and the version from the assembly name. That way the window stays in step with the build and needs no separate string. The cast on the attribute assumes the attribute is present, so the project's assembly info probably needs a look to confirm it sets one.

The LAN connect handler chooses the endpoint and then saves WNDRemoter.Instance.Address to settings. It never copies e.DevConnectString into Address, so it saves and connects with whatever value was there before. I'll set Address from the event args before saving, and still before EnableActive. The cloud handler has the same gap: the device name from the event should go into DevInfo.Name before the login. The login check compares against WNDMXErrors.Success, but Login reports a LoginResult now, so the check should compare against LoginResult.Sucessed. Otherwise the failure path that opens LoginSetupDlg does not match what the login actually returns.

In AddDataToPlot, the heatmap update moves a cursor that expects to find the new column in _windGraphDataSource. The marker chart, which fills that collection, currently runs last, so the cursor looks for a column that isn't there yet. I'll move AddWindDataToMarkerChart to the front and add a comment so nobody reorders it again. The vertical cursor's ValueChanged handler also reads that collection, which is another reason the data has to land there first.

One edge case is an empty LAN address. The remoter should sit in Connecting and never reach Connected, and turning EnableActive off should still bring it back to Disconnected. The tests for WNDRemoter.Instance should pin several things. A LAN connect by host address has to reach Connected, fill DevInfo (name, model and available resolutions) and raise a Connected-to-Disconnected change when switched off. An empty address should stay in Connecting. Starting and stopping acquisition should deliver bins and then keep them. These tests share the singleton, so each one has to switch the connection off at the end. The wind average generator also needs tests: it should average directions as vectors, so opposite winds cancel, and count only the valid samples in each bin.